Stair reinforcement sets its own bar spacing and splits bars longer than the stock length with its own lap rules. These differ from the rules the special wall already uses, so stairs and walls can come out inconsistent. Stairs should space and lap bars by the same rules as the special wall. The tests should check the real overlap of lapped stair bars, not an internal helper.

Right now AceroECuantias.Reparto works out the bar count by taking the ceiling of the usable width over the spacing, plus one. It then spreads the bars evenly, starting at minus half the usable width. AceroECuantias.Piezas cuts a long bar into stock-length pieces that step forward by the stock length minus the lap. Both rules copy logic that PlanArmadoMuro.Repartir and PlanArmadoMuro.Piezas already hold for the special wall. I'll have Reparto call Repartir over the symmetric interval and take the first position and the first step from its result. Piezas goes away, and Crear calls PlanArmadoMuro.Piezas when laps are on. When laps are off, Crear makes one whole-length piece. Keeping a second copy of the splitting would just let the two drift apart. I still need to check that Repartir really returns an empty list for a negative width, since the old guard for that is gone.

The existing test asserted the tuples from AceroECuantias.Piezas directly, so that part has to go. It is replaced by an end-to-end check. I switch config.LapType to LapMode.Traditional and regenerate. Then the test asserts that the lap count equals half the bar count. It also measures the overlap between the end of the first lapped bar and the start of the next. That overlap should equal RebarUtils.TensionLapSpliceFt for a 12 mm bar, to six decimal places.